Building a ReconciliationSnapshot for a path that has local state but no remote counterpart crashes. Reading properties like IsTracked, FileIdMismatch, IsReplacementFile, or the shared-root journal check throws a NullReferenceException because they assume remote state is always there. Local-only items, such as a new file that has never been uploaded, are a normal case in reconciliation. The snapshot should handle them. When there is no remote state, these properties should evaluate as "no remote node" and still fall back to local identity where that applies.

Several computed properties on ReconciliationSnapshot dereference Remote directly, as in Remote.CurrentNode or Remote.MarkedNode, even though Local is already treated as nullable. Remote can probably be null when the item exists only locally. In IsTracked, evaluation reaches Remote.CurrentNode whenever Local is non-null without an Identity. FileIdMismatch and IsReplacementFile reach Remote as soon as Local is non-null. The shared-root journal expression reaches Remote.MarkedNode once the journal-id and mounted-root conditions pass. Each of these throws when Remote is null.

The smallest fix is to null-conditional Remote at each access so a missing remote reads the same as a missing node. IsTracked then rests on Local.Identity alone. FileIdMismatch and IsReplacementFile are false, because the property patterns fail on null. In the journal check, Remote?.MarkedNode?.MountedRoot == null holds and Remote?.MarkedNode?.Reference.JournalId != journalIdHint holds, so that case is decided by the local identity terms. That matches the existing rule that an unlinked path never reports a mismatch. I considered guarding with an explicit Remote != null at the top of each property or substituting an empty remote object. An explicit guard would short-circuit the journal check to false, which changes its meaning. An empty object would touch construction sites I haven't reviewed.

I should check whether Remote is declared nullable, and whether other members of the record or its callers still dereference it unguarded. Tests should build a snapshot with a Local that has no Identity and a null Remote, then read every property. They should assert no exception, IsTracked false, FileIdMismatch false, and IsReplacementFile false. They should also assert that the journal-hint check still depends only on the local identity fields.